The data object classes don't compile. Several using directives name classes such as RenlaNix.CPing, RenlaNix.CIPRemoteConstants and Log.CLog as though they were namespaces. I want the JobHistory mapping and its sibling classes to build again, and I want existing references to those helpers and to logging to keep resolving without rewriting their call sites.

This file imports RenlaNix.CPing and RenlaNix.CIPRemoteConstants with plain using directives, and it imports Log.CLog the same way. C# only accepts namespaces there, so the unqualified constants and ping helpers the class relies on never resolve. I will switch the two RenlaNix classes to `using static` so their members stay reachable by bare name. I prefer that to qualifying every call site, which would be noisy and would have to be repeated in each sibling file. For logging I will alias CLog to global::Log.CLog. The global qualifier stops the name Log from binding to something closer inside IpdDataObject, which the sibling progress class probably runs into when it has to spell out global::Log.CLog.Log.

I will also import TORBETOR.IPDirector.Infrastructure.InfraLibrary inside the namespace, probably for types such as DataPrimitif and FieldDBName. Placing it there gives it priority over the outer imports. The same header fix has to go into every IpdDataObject file that uses these patterns. Any existing references to Log.CLog still need a look, because they may have to go through the alias instead. The check is that the project builds and that the static constants and logging calls still resolve.